When a TN VED code typed into the plugin settings editor is rejected, the warning only says the format is invalid. It never names the input that was rejected. With several entries, the user can't tell which one failed. The warning should include the offending code.

In the view model, any code that fails `IsValidTnVed()` or is caught by `IsDuplicate` triggers `AddWarningMessage` with the bare `PluginResources.TnVedCodeInvalidFormat` text. Every rejection therefore reads the same. I'll pass `string.Format(PluginResources.TnVedCodeInvalidFormat, code)` so the message carries the raw input. For that to work, the resource string needs a `{0}` placeholder, so I still have to update the resource itself. Other uses of that key also need checking, in case one expects the unformatted text. Duplicates share this path, so they get the same wording plus the code. A separate message would be a larger change than this needs.

The current test only counts warnings equal to the fixed text. I'll make it assert the exact ordered sequence of "Warning: " messages, one per rejected input: "hello" and "220600 3100". This pins both the order and the code embedded in each message. I'll use "hello" as the obviously bad input in place of "22.06".